Comments in the creep/shrinkage view model, and in several neighbouring view models, carry tracker references such as DEC-3647 and DEC-5012 in parentheses. Those tags mean nothing to someone reading the code, go stale as tickets move, and clutter explanations that already stand on their own. I want them taken out of the comments so each comment reads as a plain explanation of the code. Specification section references such as §4.20 and §4.16 stay, because they point at the design document the code implements. No behaviour should change.

In CreepShrinkageViewModel four comments cite decision tickets. The stale-default remark beside the `IsCreepAutoCalculation` binder cites DEC-3647, and so does the note before `_oldDefaultNotice` is built. The summary on `NoticeFor`, which returns null when `CreepLeftAtOldDefault` is unset, cites it too. The summary on the direct computation method cites DEC-5012 for the saved geometry. Each sentence is complete without its tag. The tag only tells the reader to go look something up in a tracker they may not be able to reach, so I delete the parenthetical and keep the wording.

The same cleanup runs across sibling view models. It covers the E-7.5 mentions in the limit-state strip code and the WF-3 prefix on the refit debounce summary. It also covers the AS-, AC- and UI-ADOPT- tags in the load-case and geometry summaries. I remove only the ticket identifiers and any rationale quoted with them. I keep the § references because they name sections of the specification the code follows. Those references are stable and explain why the code behaves as it does. Where a removed tag started a sentence, as in "AS-390: the sub-rows actually rendered", I capitalise what remains so it still reads properly. Where a tag came with a quoted rationale, such as E-7.5's "those reads carry no breadcrumb home", I drop the quote too. The surrounding sentence already says that.

This touches only comments and XML doc text, so no code path or binding changes. The build and the existing tests should pass unchanged. There is nothing new to pin down in a test. The only thing to confirm is that the XML doc comments still compile cleanly with their `<see cref>` elements intact. A quick search for leftover ticket patterns in these files would show the sweep is complete.